In the FMain test harness, two tests reach private members of FMain by writing out the same reflection lookup inline: the tray double-click handler and the aspect-ratio helper. Each copy repeats the type, the method name and the non-public instance binding flags, which is noisy and easy to get wrong. I want one shared way to invoke a private FMain method, so new tests can reach unexposed handlers cleanly.

Right now the tray show/hide test calls notifyIcon1_MouseDoubleClick, and the aspect-ratio helper calls MaintainAspectRatio. Both do it with typeof(FMain).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...), once on _program.Form and once inside an On(...) marshal. The program wrapper already has Field<T> for reading private fields the same way. The natural fit is a matching Call(string method, params object[] args) beside it. It returns nothing, because neither caller uses a return value.

One edge case matters. MaintainAspectRatio writes its result back through the second argument, and the helper reads args[1] after the call. If I pass that existing object[] straight through, params binds it as the array itself. Invoke then mutates the same array, so the by-ref write-back keeps working. For the double-click handler, Call(..., null, null) gives a two-element array of nulls, as before.

Call does no thread marshalling of its own, so the UI-thread caller still wraps it in On. A missing method name would still fail at runtime with a null reference from GetMethod, the same as today. The existing tests already pin the behaviour: the form must be visible after the double-click, and the aspect-ratio results must stay the same.